The book export code has small redundancies that make it harder to read. The main one is that the already-string creation stamp, Book.Created, gets converted to a string again before it is encrypted and written as BookCreated. The writers should be tidied up with no change in output, so the saved book files stay exactly as they are now.

In both XML writers here, the creation stamp is filled from DateTime.Now.ToString() when Book.Created is empty. It is then written as BookCreated through Kripto.Crypt(Book.Created.ToString()). Created is already a string, since it is checked with string.IsNullOrEmpty and assigned a string, so calling ToString on it returns the same value. The call adds noise and suggests a type that isn't there. I'll pass Book.Created straight to Kripto.Crypt. The same pattern appears in at least two other writers, and I'm fixing it there too so the variants stay consistent.

The change keeps behaviour the same. The empty-stamp fallback still runs first, so Created is non-empty when it is written, and there is no new null case. The encrypted output is byte-identical. A test should write a book with a preset Created value and one with an empty value, then check that BookCreated decrypts to the same string as before.